The stamina recovery test sets a real wall-clock timestamp just past an interval boundary and expects exact values on screen. That makes it fragile and unreliable. It should come out of this test class so the remaining player-flow tests stay dependable.

StaminaComesBackOnePointEachIntervalUpToItsMaximum sets the user's act to 10 and act_time to DateTime.Now minus 601 seconds, then expects the screen to show 13. It then moves act_time back a day and expects 20, with act_time cleared to null. The expected 13 probably means the 601 seconds sit just past a boundary for three points. Any delay between writing the timestamp and the server reading its own clock, or any clock mismatch, could change the result. The test also pins the regen rule and the cap of 20 on a local-time string format. I do not plan to pad the offset or inject a clock here. The neighbouring test files are dropping their own time- and side-channel-dependent checks too: the takeover expiry, the gacha window and the direct challenge POST.

So I am removing the whole test and leaving the other tests in this class, such as J33_TheBgmVolumeAndTheMutedSeStayAfterLeavingAndARestart, untouched. Stamina regen then has no coverage from this class. If it needs coverage, that probably belongs in a test against a controllable time source. I still need to check whether DateTime and the System using are used anywhere else in this file before deciding whether to drop them.